The project is moving to a newer iTextSharp build, and the PDF helper code no longer compiles against it. The merge and bookmark routines hand plain dictionaries to the outline APIs, which now expect the library's own dictionary type. The watermark code uses a colour constant whose name has changed. Merging PDFs with bookmarks, building a standalone bookmark PDF and stamping the grey watermark all need to build and behave as before under the new library. Until then, the merge and watermark features cannot ship on the new runtime.

The helper builds PDF outlines as lists of Dictionary<string, object>. Each entry carries "Title", "Action" and "Page" keys, with the page given in the form "n XYZ 0 0 0". In the merge loop, SimpleBookmark.GetBookmark reads each source file's bookmarks into an IList of those dictionaries, and ShiftPageNumbers moves them by mark_i. A new top-level mark is then made per file. A second merge routine gathers one GoTo entry per mark into a bookmarks list. BuildBookmark4Pdf takes such a list and writes a document that holds only the outline. The watermark sets a 0.3 fill opacity and fills with BaseColor.GRAY.

Under the new iTextSharp build, the bookmark APIs use INullValueDictionary<string, object> from System.util instead of the BCL Dictionary, and BaseColor.GRAY is now BaseColor.Gray. That is the whole cause: a Dictionary cannot be passed where the interface is expected, and GetBookmark no longer returns IList<Dictionary<...>>. The fix is to import System.util, declare the bookmark collections against INullValueDictionary, create the entries with NullValueDictionary, and use the renamed colour constant.

I could instead keep Dictionary internally and convert at each library call. I am not doing that, because outlines nest: Kids hold further dictionaries, so each conversion would have to walk the whole tree in both directions. The values returned by GetBookmark would also have to be copied back out. Taking on the library's type throughout is simpler and keeps one representation. The collection-initializer form in the second merge routine should still work with NullValueDictionary, as long as that type exposes Add and is enumerable. I believe it does, but the compiler will confirm it.

A behavioural difference to watch: a null-value dictionary probably returns null for a missing key instead of throwing. Code that relied on a KeyNotFoundException when reading entries would quietly change. None of the code I am touching reads keys that way, but other readers of these entries still need a look. BuildBookmark4Pdf is public, so its parameter type changes and every caller must pass the new list type. The same goes for anything that builds Mark.Kids or calls parseMarkToDict in the framework project, which also moves to the interface type. There, the instance call readpdf.GetPageSize becomes the static PdfReader.GetPageSize. Other callers across the solution still need checking once it builds.

A test should merge two or three small PDFs, at least one of which already has bookmarks. It should check that the output has one top-level entry per file with the right title, that each points at the right first page, and that the source file's own bookmarks are shifted by the pages that come before them. BuildBookmark4Pdf should produce a readable outline from a hand-built list, including a nested Kids entry. The watermark should still render grey text in the CJK font at 0.3 opacity, so that the rename of the colour constant changes nothing visible.